Device finder plug-ins have no common contract. Each one searches its connection in its own way, and the application cannot treat finders uniformly. It cannot start a search, ask how much time is left, or ask which address is being polled. Finders should share one interface so they can be driven and monitored the same way.

DeviceFinderBase is a concrete class today. It holds ConnectionProperties, an IsStop flag, the current poll device name, the device list and an error collection, and it offers a virtual GetCurrentPollDevice. Nothing makes a subclass supply a search routine, and there is no shared type that callers can program against. I'll make the base abstract and have it implement IDeviceFinder. Find becomes abstract, because every plug-in searches differently and it must add what it finds through AddDeviceList. I'll add virtual GetTimeRemaining, which returns the existing TimeRemaining, and virtual GetCurrentPollAddress, which is backed by a new protected _CurrentPollAddress. I'll also add a DataSource property with a protected setter.

Putting the members on the base as virtual, instead of asking every finder to implement the interface itself, keeps the existing subclasses small. The abstract Find still forces each one to provide the search. Making the class abstract breaks any code that does new DeviceFinderBase(), so I need to check for that. Every existing finder must override Find, and I still need to confirm that IDeviceFinder declares exactly these members. A test should show that GetCurrentPollAddress reflects what a finder sets and that GetTimeRemaining returns TimeRemaining.